When a linked page is printed from its popup window, the printout contains only the page's body text. The fields shown in the page's details grid are left out, so a printed page loses information that the user can see on screen. The printout should list the page's filled-in fields as "name: value" lines first, then the page text, and then any custom report list.

At present the print routine in fLinkPopup chooses what to print. It uses sOverridePrintText when that is set. Otherwise, when there is a page, it converts myPage.RichText through an RTF control and appends the plain text. The customReport list is joined on afterward either way. Nothing reads the page object's own properties, which is why the details grid's contents never reach the printer. To reproduce what that grid shows, I will take the page's properties the way a property grid does: TypeDescriptor.GetProperties filtered to BrowsableAttribute.Yes. Each field is converted with its TypeConverter and labelled with its DisplayName. That keeps the labels and formatting consistent with the grid, and it means no hand-maintained list of fields on classPageMiddle is needed.

Empty or null values should be skipped so blank fields don't clutter the page. A blank line separates the details from the body text. The summary comment on the class needs updating too. It should say that the page's fields and text come before the customReport list, since the old wording said "else". A test should drive a page with a known field, print it, and check that the preview text contains the "name: value" line before the body, and that an empty field produces no line.